Tests that poll files the running program writes, such as notif.txt, card.state and the LOG files, can break the program under Mono. While a test holds one of these files open to read it, the program's own write is refused, and when that happens in the timer's tick the program's message loop ends. Tests should be able to read these files without ever blocking the program's writes.

The tests read files like notif.txt with File.ReadAllText, often inside a WaitFor loop that polls until the wanted text shows up. Under Mono, a reader opened that way does not share write access, so if the program in this process tries to write the file during a read, the write fails. For notif.txt the write happens in the timer's tick, and the failure there ends the program's message loop, which takes down the rest of the test run. The fix is one shared helper on ProgramHost that opens a FileStream for reading with FileShare.ReadWrite Or FileShare.Delete and reads it to the end through a StreamReader. That way the reader never blocks a writer or a delete.

Every test that reads a file the program writes needs to switch to this helper. That covers FileDropTests, InvoiceTests, SerialTests, TrayTests, LicenceTests, CardTests and TaxAuthorityTests, including the LOG *.txt files. The InvoiceTests line that reads the arp file with ReadAllText probably needs a look too. A reader that allows writes can catch a half-written file, but the polling loops already retry until the text appears, and the checks that use Substring(known) only look at text past an earlier length. A good test is any polling test that keeps passing while the timer writes notif.txt, without the program exiting.